When the app runs under Mono, the check against multiple instances does not work: a second copy starts normally instead of showing "Multiple instances are not allowed". On Windows the check behaves as expected. Two copies running at once can clash over shared state and downloads, so Mono users should get the same single-instance behaviour as Windows users: the second launch is refused with the usual message, and the first keeps running. Other platforms must behave as they do today.

At startup the code creates a named Mutex, "lmi_lmaihost.example", with initial ownership and reads createdNew. When createdNew is false it shows the "Multiple instances are not allowed" box. Under Mono a named mutex is private to its process, so every instance sees createdNew as true and the guard never fires. The mutex is the right tool on .NET, so I keep it and add a second check that applies only under Mono. I run that check only when createdNew is already true and Common.DetermineRuntime() returns Common.Runtime.Mono. The enum and that method probably exist in the shared Common helper, but I still need to confirm them.

For the Mono check I use a file in Path.GetTempPath() named after the mutex, and I lock its first byte with FileStream.Lock. I open the file with FileShare.ReadWrite on purpose. That way a second process can open it, and its Lock call then throws IOException, which I treat as "another instance is running". FileShare.None would also refuse the open, but a byte-range lock is released by the OS when the process dies. So if the app crashes, the file left behind does not block the next start. The stream has to stay alive for the whole run, or a finalizer could close it and drop the lock. I keep a reference through AppDomain.CurrentDomain.SetData so nothing collects it.

Other files now qualify Settings and use static imports of JSon and Common, so the upgrades field and its copy in Clone must name UrlDL.JSon.PluginUpgrade instead of IURLDLPlugins.JSon.PluginUpgrade. A test should start two instances under Mono and check that the second gets the message. It should also check that a fresh start succeeds after the first instance is killed, and that Windows behaviour is unchanged.